When an error banner appears while no menu item is focused, pressing a direction key to move focus onto its OK button can throw, because nothing is there to un-highlight. Gamepad and keyboard users should land on the OK button cleanly so they can dismiss the error.

In both navigation branches that handle a visible MenuError, the code looks up BtnOK's tk2dUIItem and compares it with ActiveUIITem. When they differ, it plays the click sound, calls ActiveUIITem.Exit(), and then makes BtnOK the active item and selects it. ActiveUIITem can be null, probably right after a mouse click such as the SolbeLixLogin press in the test, where no item holds directional focus. When the null is not equal to closestUIITem, Exit() is called on null and focus never reaches the OK button. I plan to guard only the Exit() call. I keep the rest of the path as it is, so the sound, the assignment and Select() still run, and the first directional press from an empty focus lands on BtnOK.

Both branches have the same pattern, and I fix both the same way. Other places that call ActiveUIITem.Exit() probably need the same check. The ShowError/DismissError threshold is also being aligned at -1.8 alongside this. A test should click SolbeLixLogin, press "up" and check that focus is MenuError/BtnOK. It should then press "left" after a second error and check the same, because the two presses go through the two branches. It should also check that a second error slides the first banner out before the text changes.